The EPUB validation code does not compile for the framework the project now has to target. In the class that runs the external Java checker, the argument-list collection on process start info, the async wait-for-exit call and the single-character string split overload are all missing from that framework. The same kind of calls appear in the validator's path and text helpers. The validator must still build there and behave as it does today. Paths containing spaces must still reach Java as single arguments, output must still be read without deadlocking, and PATH lookup for Java must still work.

Today `EpubCheckRunner` copies the EPUB into a work directory and builds a `ProcessStartInfo` with redirected UTF-8 stdout and stderr. It fills `ArgumentList` with three fixed strings from `StringTable`, then the jar path, then the EPUB copy. It starts both `ReadToEndAsync` reads before waiting, then awaits `WaitForExitAsync`. The Java lookup splits the PATH variable with `Split(Path.PathSeparator, StringSplitOptions.None)`. None of `ArgumentList`, `WaitForExitAsync` or the `Split(Char, StringSplitOptions)` overload exists on the target framework, so the build fails.

For the arguments, the fallback is the plain `Arguments` string. I wrap every argument in double quotes and join them with a quote-space-quote separator. That keeps the jar path and the EPUB copy as one argument each when they contain spaces, which is what `ArgumentList` gave us for free. This quoting is simpler than full Windows command-line escaping. An argument that contains a double quote, or ends in a backslash, would be split wrongly. The jar and EPUB paths are file paths, so they should not end in a backslash, and Windows paths cannot hold quotes. I still need to check that the three fixed `StringTable` values hold neither. I'll update the comments so they no longer mention `ArgumentList`.

For the wait, I run the blocking `WaitForExit()` inside `Task.Run` and await that. The two stream reads still begin before the wait, so a full pipe buffer cannot stall the child process. The parameterless `WaitForExit` does not wait for the `ReadToEndAsync` reads to drain the redirected streams; those two tasks are awaited after it. The cost is one thread-pool thread held for as long as Java runs, which is fine for a single validation. For PATH, passing `{Path.PathSeparator}` as a char array keeps the same meaning.

The validator needs matching edits. `Split("/"c, ...)` becomes the char-array form. `Replace(..., StringComparison.Ordinal)` and `Contains(..., StringComparison.Ordinal)` lose the comparison argument. The plain string `Replace` and `Contains` already compare ordinally and case-sensitively, so behaviour stays the same. Tests should pin down three things. A jar path and an EPUB path with spaces must arrive as separate single arguments. Stdout and stderr must both be captured after exit. A PATH with blank and quoted entries must still find Java in the first directory that holds it.